In the sensor classes, the `GetDisplayText(double? ...)` overrides name their parameter `str`, even though it is a nullable number and not a string. This misleads anyone reading or calling the code. The parameter should get an accurate name, and display behaviour must stay exactly as it is.

The pressure sensor's `GetDisplayText` takes a `double?` called `str`. It returns an empty string when there is no value. Otherwise it formats `Math.Round(str.Value)` with the pressure unit resource. The same misleading name appears in the other logical sensors: engine temperature, coolant temperature, temperature, odometer, backup power, main power and power. I want to rename the parameter to `value` in all of them so the sensors stay consistent. This is a pure rename. The null checks, rounding and format strings stay as they are. The banker's-rounding comment stays accurate, and no output changes.

A parameter name in an override does not affect which method is called. It could break callers that pass the argument by name, though, so I should search for `str:` named arguments. Some of these classes already use `value` as a parameter in `GetValue`. Those are separate methods, so the names do not clash. Tests only need to confirm that the output is unchanged, for example null gives empty and 2.5 formats as 2.